The challenge scenes that are built for the play-through tests put every piece on top of every other: answer cards, the two consonant cards, the syllables and their slots all sit at the centre. The vowels' word covers the card that hides the letter, and the lost-pets joystick is neither wired to its rect nor touchable. Because of this, the tests fake touches by calling handlers with null or made-up pointers. I want each built scene laid out so that every control is visible and is the first thing a real pointer hits where it sits. Then the tests can touch controls honestly and catch layout mistakes.

This builder assembles each challenge's objects from the parts tables. It does not place them. Every card created by `Cards` keeps the default anchored position, so all cards overlap. The consonant challenge's `card0` and `card1` overlap the same way. The syllable build's source row and destination row sit on each other too. For the vowel scratch and rubbing challenges, only `draw.callbackGameObject` is set. The experience word and the drawing surface stay wherever their sibling order puts them, and that may be with the word above the card. For the adopt challenge this block does nothing to `joyRect`, so the pet camera probably has no joystick that a pointer can reach.

The tests have hidden this until now. They call `OnPointerDown(null)` or build a `PointerEventData` with no position, and a pointer like that reaches the handler whatever lies on top. I want the tests to move to a helper in `Reach` that projects the control's position to the screen and runs the EventSystem's raycast there. It then asserts that the first hit is the control or one of its children. With that check, every overlapping piece becomes a failing test, so the scenes themselves have to be laid out properly.

I could nudge pieces from inside each test, but that only repeats the fault in every test. I would rather the built scene be right once, here, next to the other per-challenge wiring. `Cards` will spread its cards evenly around the centre: card i goes at `(i - (count - 1) / 2f) * 120` on x, which is also symmetric for an even count. The consonant pair goes to -60 and 60. The vowel challenges put `experienceWord` at y 150 and call `SetAsLastSibling` on `draw`, so the card is drawn over the letter it hides and is the first hit. The build challenge gets a `HorizontalLayoutGroup` on each row, with its syllables at y -150 and its slots at y 150.

A few edge cases follow from this. The dragged syllable follows the finger, so its text would sit between the pointer and the slot and block the `PointerEnter` on that slot; I turn its `raycastTarget` off. For the joystick, I add a `Joystick` to `joyRect`, make its first child the handle, and hand it to `cameraPet.joystick`. A rect with no graphic takes no raycast, so I also add an `Image` to `joyRect` so its picture receives the touch. I place it at (-400, -300), low on the left and away from the map. Each card's picture also needs to fill the card, or a small child graphic could miss the centre point. That is handled next to the component carrying, where card graphics are stretched to their parent.

Other files move with this change. The finger helper in the sounds tests becomes the shared one in `Reach`, and `DropOn` uses it as well. The consonant, syllable, copy and pet tests switch their fabricated pointers to it. The pet test presses the joystick and then drags the pointer to steer, rather than pressing at an offset. I still need to check that `Joystick` reads its direction from the drag the way the new test drives it.

The tests should pin down that each touched control is the topmost raycast hit at its own screen point. The assert message should name the path of whatever covers the control, so a future overlap is easy to diagnose. Beyond that, the existing play-throughs should still complete: the consonant's right card chosen after the wrong one, the syllables dropped into their slots, and the pet reached and clicked within the time limit.